When a selected label's font has a fractional size such as 8.25, the text toolbar's size box shows that value. Clicking the box then fails or changes the size, because it cannot take decimals. Clicking the size box should leave the text at the size it already shows.

Right now SetFontSizeofTextObj sets the size by running Convert.ToInt16(Cbo_FSize.Text), turning the result back into a string, and passing that to float.Parse. It does this for WindowText, WindowTextBox, WinWordArt and GdiWindowTextBoxID. The existing doc comment admits that text with decimals, or a value out of range, throws at that point. The size box is probably filled by GetSelectFontSize, which shows the real float. So "8.25" from an Arial 8.25 label breaks as soon as Cbo_FSize_Click applies it. The fix is to float.Parse the box text directly, which keeps the fraction. Rounding to a whole size would instead quietly change what the user already has.

The rich-text image path has the same pattern. It does Convert.ToInt16(Cbo_FSize.Text) * 2 before parsing, so it needs the same change to float.Parse(...) * 2. The doc comment needs rewriting to match. The test hides the RTF control, adds a selected 8.25 WindowText, and calls UpdateFontInfo. It then checks that the box reads 8.25f.ToString(), calls the click handler, and asserts that the font size is still 8.25.